Today nothing gives a single verdict for an automaton when the semi-algorithm on it and the check on its dual (the automaton with priorities incremented) run side by side, as the runsemi and rundual options ask. The dual's answer also means the opposite for the automaton itself, since the dual accepts exactly the trees the automaton rejects. I want one call that takes a scheme and an automaton, races the enabled checks, and returns whichever answers first, stated for the automaton. Errors should stay errors. With a timeout set, getting no answer in time should be reported as an error, not a hang.

CheckTaskSequence already starts the checks when given the scheme, the automaton and its dual from AutomatonModule.IncrementPriorities, and it yields them as tasks. Nothing here turns those tasks into one answer, and nothing inverts the dual's result. I am adding a small mapping for the inversion. The dual's Yes becomes No. The dual's No becomes Yes, and since that path has no type environment to offer as a witness, it carries an empty map. An Error passes through unchanged.

To race the tasks I wrap each one with FSharpAsync.AwaitTask and hand the list to AsyncChoice.Choose. Its ChoiceWorkflows is being given an Invoke that starts every workflow under one token source, one completion flag and one lock, so the first result wins. I don't add a new race on tasks, because that combinator already provides it. I pass CheckTaskSequence 0 and null for its last two arguments, and I still need to confirm what those stand for. I tell the semi-algorithm's task apart from the dual's only by position: when runsemi is set, the first task is the semi-algorithm and the rest are dual checks. That depends on the order CheckTaskSequence yields tasks, so I need to check it. If runsemi is off, every task gets inverted.

The timeout option is taken as having no limit when it is below zero. Otherwise it goes to RunSynchronously, and a TimeoutException becomes Error "Timeout". Two points need a look. Cancelling the async probably does not stop the underlying tasks. A faulted task would throw from d.Result inside the continuation. Tests should pin down that the dual's Yes maps to No and its No to Yes, that an error passes through unchanged, that the semi-algorithm's verdict is not inverted, and that a zero timeout on a slow check gives the timeout error.